Several problems in the simulation result handling cause crashes and wrong output. Starting a run without selected properties, or through the list-based or the other non-dictionary constructor, leaves some internal state unset, and later processing fails. Changing a simulation's number refreshes bound views before the new number is stored, so they show the old one. Saved control parameters record the wrong table name and read values from the wrong object. Species-collection columns are dropped even when the user selects their per-species variants. I want all of these fixed so that runs start, display and store results correctly.

The constructor that takes a dictionary of result types has an else branch, used when no selection is provided, that only creates an empty `_selectedProperties`. Right after it, the code sizes `_beforeColumnMapper` from `_resultTypes.Count`. If `_resultTypes` has not been set elsewhere on that path, and probably it has not, this is a null dereference. The simplest fix is to start with an empty `List<Type>` in that branch. The mapper arrays then have zero length and later loops over result types do nothing, which is the right behaviour for an empty selection. The two other constructors, the one taking a plain `List<Type>` and the one after it, allocate the before and treatment mapper arrays and `_resultProperties` but never `_afterColumnMapper`. Any later code that indexes the after-mapper for those runs would fail. The doc comment even says this outright, and that looks like a note about a defect rather than a design choice. I allocate the array the same way as its siblings in both constructors and update the comment to match.

The `SimulationNo` setter calls `notifySimulationChanged()` before storing the value. Anything listening, such as a bound list that resets, then reads the old number. Moving the notification after the assignment is the obvious fix, and the comment needs rewording to match. I will leave the notification unconditional, since the lines do not show any equality check.

When result parameters are written per control category, `ControlTable` uses `controlCategories.GetType().Name`, which is the name of the container, not of the table each parameter comes from. `ParameterValue` calls `pInfo.GetValue(cat)`. Since the properties are probably enumerated from `ctyp`, reading them from `cat` either throws a target mismatch or returns the wrong value whenever `cat` is not that type. Both should use `ctyp`. `cat.ControlCategoryNo` stays as it is, since the category number does belong to `cat`.

In the column pruning loop, a column is removed unless it is a key property or its `DbName()` is in `selectedProperties`. A `SpeciesCollection` property is usually selected through its per-species names, `DbName(s)` for each `SpeciesGroupCode` in `SpeciesCollection.Keys`, so it gets dropped even though the user asked for some species. I add an exception that keeps such a column when any per-species name is selected. I prefer this over adding every species name to the key set, because it keeps the selection semantics in one place.

Tests should cover several points. Constructing through each constructor, including with no selection, should not throw, and the after-mapper should be non-null with the right length. A listener on `SimulationNo` should see the new value. The stored parameters should carry the `ctyp` type name and its values. A selection that contains only one species-specific name should keep the species-collection column, while a selection with none should still remove it.